Several test classes each carry their own copy of the same two steps: starting a new game from the main menu (click New Game, enter the registration, wait until in-game), and clicking a world entity such as an NPC or event cube and letting a couple of frames run. SchoolTests, StoryTests, the boot tests and the battle tests all repeat this with small variations. The copies can drift apart, and any change to how a new game starts has to be made in every one of them. These steps should live once in the shared test boot helper and be used by all tests.

Right now SchoolTests has a private StartGame that calls GameBoot.BootToMainMenu, clicks "Buttons/BtnNewGame" on the UIMain through EventSystem.Click, calls EnterGame on the UIRegistration, runs until the "InGame" state and returns Game.GameData. It also has a private ClickCube that gets the entity by id from Game.EntityManager, calls OnClick on its InteractiveComponent and then runs two frames. StoryTests has nearly the same pair, except its StartGame returns nothing. The boot tests have their own NewGame, and the battle tests inline the same three lines. The flow tests and the boot tests also call OnClick on an entity directly. The logic is identical in every copy. It is only duplicated.

The cause is simple: each test class grew its own helpers, and none of them was promoted to GameBoot, which already owns BootToMainMenu, Run and RunUntil. I'll add two public static helpers to GameBoot. NewGame works from the main menu: it clicks New Game, enters the registration and runs until "InGame". ClickEntity(id) calls OnClick on the entity's InteractiveComponent and then runs two frames. Booting stays a separate call to BootToMainMenu and is not folded into NewGame. The boot tests already call the two steps separately, and they check the main menu state between them (the test that the "UI" event is refused in MainMenu). A combined helper would not fit that test.

I considered letting NewGame return GameData, the way SchoolTests' StartGame does. But StoryTests, the boot tests and the battle test don't need a return value. So in SchoolTests I'll just read Game.GameData after the call, which is what StartGame returned anyway. GameBoot now needs the using directives for Fenratro.Features, Fenratro.UI, UnityEngine.EventSystems and Xunit, since NewGame asserts on the click. Because GameBoot also imports UnityEngine alongside System, I'll write UnityEngine.Object explicitly to avoid an ambiguous Object. In SchoolTests and StoryTests the Fenratro.Features import becomes unused once ClickCube is gone. The battle test file loses its UI and EventSystems imports. In the boot tests I'll drop the local NewGame and call GameBoot.NewGame, and their direct OnClick-plus-Run(2) pairs become ClickEntity. The bandits battle test's single OnClick call also becomes ClickEntity. That adds two frames before its loop, which should be harmless because the loop then waits up to 600 frames for the battle state machine anyway. I'll still confirm that the battle starts as before.

One edge case: ClickEntity keeps the fixed two frames after the click. Callers that need more, such as the battle test, keep their own waiting loops. NewGame keeps RunUntil's frame bound, so a stuck start still fails through the later state assertions rather than hanging.

No new behaviour is added, so the existing tests are the check. The school evaluation, party preparation, quest, ending, NPC talk and event cube tests should all pass unchanged through the shared helpers. The boot test still shows "InGame", the default map id and a player entity right after GameBoot.NewGame.